Starting and replaying levels misbehaves in several ways. Pressing Play always drops the player into the first level, even after they have cleared some. Replaying after a time-out, or after a win, does not really restart the level: the old screenshot, confetti and end-game panel can stay up, and the level is not reloaded. Listeners left behind by earlier levels can log errors. Loading a level part-way through can leave it counted as started. At launch, the music setting updates only its button and does not mute the music.

Play should resume at the first uncleared level, or the last level once all are cleared. Replay should give a clean, playable level, and saved settings should take effect at launch. These cover the basic play loop, so tests should pin them down.

Today the play entry point sets `_currentLevel` to `_prfLevels.IndexOf(_prfLevels[0])`, which is always 0, so saved progress in `LevelCleared` is ignored. I want to start at the first level not yet cleared, clamped to the last prefab: `Math.Min(LevelCleared, _prfLevels.Count - 1)`. The clamp covers a player who has cleared every level. In the new test, a saved `LEVEL_KEY` of 1 should give level 1, and so should 2. That suggests the fixture probably has two levels, so 2 exercises the clamp.

`OnLoadLevel` destroys and re-instantiates the level object, but it leaves the scene's end-of-level state alone. `_levelStart` stays as it was, and the screenshot, `_fxConfety` and `_animEndGame` stay visible. I'll reset all of these at the top of `OnLoadLevel`, so that every path into a level gets a clean slate. Patching each caller separately is the alternative, and it is easy to miss one. The routine that replays level `p` deletes the time-count and time-remain keys, but it never calls `OnLoadLevel(p)` before showing the loading panel. A replay after a time-out or a win therefore keeps the old, finished level object. I'll call `OnLoadLevel(p)` there.

The level controller registers an `OnCheckComplete` listener in `Start` with an inline lambda and never removes it. After a reload, the destroyed controller's handler still fires when the new level checks completion, which probably causes the errors. I'll keep the delegate in a field and remove it in `OnDestroy`. For settings, initialisation calls `_btnMusic?.OnSet(_musicOn)`, which only changes the sprite. Routing it through `OnSetMusic` should also mute `_audioBG`, and I'll check that the settings test covers both this and vibration after a restart.

I'm rewriting the "just loaded level" test. It now plays, clicks `BtnContinue` and runs 5 seconds. It then asserts that nothing was cleared, no hint was counted, the hand tutorial is hidden, `_levelStart` is false, and a press still draws a two-point line. The old version relied on a pre-set second level and expected one clear, which no longer describes the behaviour I want.

For replay after a time-out, I save 19 under `GetKeyTimePlayer(0)` and run 1.2 seconds to reach `LevelFail`. The test then clicks replay, waits, solves the level and expects `LevelCleared` to be 1. To keep this readable, I'll pull the press/drag/release steps out of the existing win test into a shared helper that both tests use.

The win test gets a second round. After the first solve, it clicks replay and asserts that the screenshot and end-game animator are hidden straight away. It then solves again and checks the new screenshot's pixels at rows 0, 720 and 1439. While this runs, I'll redirect `Console.Out` and assert that nothing containing "Error" was written. That pins down the listener leak without depending on exactly how the error surfaces.